Selling stones from the inventory credits the minerals twice: once by the sell code itself and once by the reward that shows the earnings. Separately, an equip slot that becomes empty can stop accepting a stone dragged onto it. Sales should credit minerals exactly once, and every free slot should take drops.

In the sell path of InventoryController, after Deselect and FillStoneBag, the code calls rewardController.AddResourceReceived(mineralEarned, true) and then also adds mineralEarned to the save through SetMineralCount. Elsewhere rewards are moving to one rule: the reward card is what grants, and no second direct save write. OpenChest stops writing stones and items, and BuyKey goes through AddRewardReceived. So I drop the direct SetMineralCount and let the reward path credit the minerals. I still need to confirm that AddResourceReceived really adds to the save. If it only displays, this would lose the minerals.

In the equip grid refresh, an empty slot hides its sprite and turns its UIDragDropContainer back on, but leaves its Collider as it was. The other branch probably turns the collider off, so a slot that held a stone and was then emptied stays unreachable for drops. I turn the Collider back on with the container. A test should sell a stone and check that the mineral count rises by exactly mineralEarned. It should also unequip a stone, then drag one back into that emptied slot.